While running, the player drops into the run-stop animation too early. Brief separate releases of the horizontal input (tapping or flicking the stick) add up over time until they reach the stop delay, even though the player never really let go. The stop delay should count only one continuous release. Jumping out of a run should also cleanly leave the run logic for that frame.

In RunState's update, currentRunStopDelay gains Time.deltaTime whenever xInput is zero. Nothing lowers it when input returns, and the summary comment says it resets only on the switch to RunStopState. So short releases spread across a long run pile up and eventually trip the stop. The simplest fix sits right next to the accumulation: when xInput is nonzero, set the delay back to 0f. That makes the counter measure only an unbroken stretch of zero input. I'm keeping the reset on entering RunStopState, and both comments need updating to match. I'd rather not move the reset into input handling elsewhere, because the counter is local to this state.

Separately, after ChangeState to JumpState the method keeps going and can still run the ladder check and other transitions in the same frame, possibly overriding the jump. Returning right after the change stops that. A test should release input briefly several times, with total release time past the delay but each release shorter than it, and confirm the state stays RunState. It should also confirm that a jump frame ends in JumpState.